Saving a material-movement document with charges has no test coverage. Our tests only save a plain goods receipt, so nothing checks that a document-level charge such as freight, or a line-level charge such as tax on one item, reaches the charges table against the right document and line. Nothing checks either that a line whose added amount disagrees with its charges is refused without leaving partial charge rows. I want tests for both cases, so that charge handling in the save path cannot silently break. Only tests should change, with no change to production code.

The existing save tests all use the plain receipt fixture, ReceiptJson. It has two lines, BOLT with 10 at 5 and NUT with 5 at 9, and head totals of 95. Those tests check the TMMHEAD, TMMDETAIL and TSTOCKLEDGER rows and the "Record saved with :GRN/00001" result. None of them sends an MMChargesArray, so the charges part of MMHeadBLL.Save is never exercised. Since the change is limited to tests, if charge saving or its validation is wrong, these tests are where it will show.

I want a second fixture rather than editing ReceiptJson. Several existing assertions depend on that payload exactly, so adding charges to it would change what those tests mean. The new fixture copies the same receipt and adds two things. One is a document-level charge of 12 marked "Freight", with DocumentDetailId -1 and MMHeadTotalOtherAmountPlus of 12. The other is a line-level charge on the BOLT line: calculated on 50 with input 10, giving 5, marked "Tax", with MMDetailItemPlus 5 on that line and MMHeadTotalItemAmountPlus 5 on the head. The other ids in the charge entries are -1, as elsewhere in the payloads. I leave the head net value and value at 95, the same as the plain receipt. Whether the head validation cross-checks those against the plus totals still needs a look, and this fixture will show it if it does.

The first test needs to show that each charge is attached to the right parent. Counting rows would not prove the line charge points at the BOLT detail row. So I join TMMCHARGES to TMMHEAD by document, then left-join TMMDETAIL on DOCUMENTDETAILID within that document. I project the detail's SLNO, with COALESCE to -1 when there is no detail. A document-level charge reads as -1 and the tax charge reads as line 1. Ordering by AMOUNTPLUS descending keeps the expected rows fixed: "-1 1 12 Freight" and then "1 1 5 Tax". Filtering on DOCUMENTNUMBER 'GRN/00001' matches the number the save result reports.

The second test covers the refusal path. I derive its payload from the charges fixture by changing the line's MMDetailItemPlus from 5 to 4. The line's tax charge still adds 5, so the two no longer agree. I expect the result to contain "does not have ItemPlus matching with Charge Amount Plus", which I take to be the wording the save validation produces; I'll confirm the exact text in the BLL. I also assert that TMMCHARGES has zero rows. That matters because a validation that runs after some charge rows are written would return the message but leave stray rows behind.

Edge cases are limited on purpose. There is one line with a charge and one without, so a charge-less line next to a charged one is covered. The document charge carries no calculated-on or input values, only a flat amount. I'm not covering several charges per line or minus amounts here. The single mismatch is an off-by-one on the plus side, which is the simplest failing case.

Nothing outside the test file has to change. The fixture's JSON has to remain a valid serialisation of the head and detail shapes the BLL deserialises. If the charge field names such as MMChargesAmountPlus or MMChargesRemarks do not match the model, the first test will fail on the stored columns rather than pass by accident.